In free flight the direction picker never offers Backward, Forward, Locked or Unlocked, even though the ship can turn that way. Players can only reach a subset of the directions. Every direction should appear in the picker and be selectable.

The builder gives DirectionButtons three children. The first holds the current-direction icons and the second holds the picker, both with one entry per name in the directions array at matching indices. The third is the select-target button. After filling the picker, a loop switches off indices 8 through 11 as "unused picks". Those indices are Backward, Forward, Locked and Unlocked. The DirectionButtons script never toggles picks 8-11, so once the scene builder deactivates them nothing turns them back on. Those four choices are therefore permanently invisible in the picker.

I could make the script enable them when the picker opens. Since the script already leaves these entries alone, the simpler fix is to stop hiding them at build time. I'll delete the loop and note in the comment that these four picks show along with the picker. The current-direction icons are built the same way as before.

A test should open the picker and confirm that each entry reads "Select <name>". It should then select each direction and check the current-direction icon and the ship's nose. This includes Forward and Backward, and also Locked and Unlocked against camera turns.